The report model in NGReporter carries pieces that nothing should use any more. There is a Heading block kind, with its own factory and rendering rules in the CSV, RTF and page writers. There is a parameterless ReportBarcode constructor, and a derived Barcodes list on the model. Please trim the model to the block kinds and members that are actually wanted: Text, Table and Barcode. Reports should keep rendering the same way, and tests should still be able to check barcode counts.

Today ReportBlockKind has a Heading value, and ReportBlock.Heading(text) builds a block of that kind. The writers each handle it. The CSV writer treats it like Text. The RTF writer emits a bold, larger paragraph. The page layout reserves HEADING_HEIGHT and draws bold 16-point text. ReportBarcode also has an empty constructor next to the one taking caption, data and format. The model exposes a Barcodes property that re-walks _Blocks on every access and filters for Barcode blocks. I'm dropping all of these so the model has one way to express each thing. Barcodes is just a view over Blocks, and callers can filter Blocks themselves.

Removing the enum value breaks every switch case that names Heading. So the CSV, RTF and page writers lose those cases, and HEADING_HEIGHT goes because nothing else uses it. I still need to check other callers of ReportBlock.Heading, the empty ReportBarcode constructor, and model.Barcodes. For the existing full-barcode-report test, the count assertion becomes a LINQ Count over Blocks filtered by Kind == Barcode, which needs System.Linq. It should still expect 5 with BarcodesPerPage set to 2.